Stepping the hairstyle down in the room does not work. The down swap hides the wrong slot, so the previous hairstyle stays visible and the model ends up with two hairstyles shown. At Serecthair 0 it throws. The step down should hide the hairstyle the player just left and show the one they picked.

In ochi_room_mot, hair_down is a copy of hair_up. Both hide hair_list[Serecthair - 1] and show hair_list[Serecthair]. That works for a step up, because Serecthair has already been raised when the flag is set. For a step down, Serecthair has already been lowered, so the hairstyle being left sits at Serecthair + 1. The current code hides the one below instead. The old hairstyle stays active, and stepping down to 0 indexes -1. The fix is to hide Serecthair + 1 in hair_down and to update the comment so it describes both directions.

Stepping down from the top slot is fine, because the index above always exists. The battle-side display in chara_hyouji needs the same down logic for its hairhenkou_down branch. A room test should step down from 2 to 1 and check that hair1 is active and hair2 is inactive.